In the sold-items overview, clicking the date column sorts the rows by the date's culture-formatted text rather than by time. With a day-first format the order is wrong across months and years. Sales should sort by actual date and time.

The comparer in OverviewSold handles column 2 by calling String.Compare on SoldDate.ToString() for both items. That orders the culture-formatted text, not the DateTime. With a day-first format like "02.01." against "10.12.", the year barely affects the result, so a December 2025 sale can land after a January 2026 one. The fix is to compare the DateTime values directly with DateTime.Compare. I won't swap in an invariant, sortable format string. The displayed text can stay in the device's format, and only the ordering needs to change. The order overview has the same string comparison on its date column, so I'm fixing that one together with this.

While I'm here, the form opens the SOLD registry subkey twice, once when setting column widths and once when saving them in Dispose, and it never closes it. I'll close rKeySub after each use.

A test should write sales dated across a year boundary, click the date column, and assert that the barcode column ends up in true chronological order.